The helpers that fetch sample, geometry and procedure parameters from a results object should read as plainly returning IReadOnlyList<ParameterInformation>. Today their fallback mixes an interface-typed value with an array. The project is being brought to build cleanly. These methods must still give an empty list, never null, when a results object does not provide the parameters.

Each of GetSampleParameters, GetGeometryParameters and GetProcedureParameters casts the results object to its interface (IExperimentSampleParameters and the others) and calls the matching method with the export modes. If the cast fails or the method returns null, the null-coalescing fallback uses Array.Empty<ParameterInformation>(). The left operand is IReadOnlyList<ParameterInformation> and the right is a ParameterInformation[]. So the type of the expression rests on the compiler working out the implicit array-to-interface conversion. That is probably where the build with the toolchain in use objects, or at least where the intent is unclear.

I want the fix to be small and to keep behaviour. I'll cast the empty array to IReadOnlyList<ParameterInformation> so both operands of ?? have the same type. I could build a new List instead, but that would allocate on every miss. A test should pin down three cases for all three methods: an object without the interface returns an empty list, not null; an implementation that returns null also returns an empty list; and a real list is passed through unchanged.